Several editor helpers throw null-reference errors when objects they expect are missing. An IK setup with an empty entry (no target transform) fails when renderers are toggled. Saving the level start point after clearing the level fails because the "loaderStartPoint" child is gone. ManyPos cannot save without an "EndFinalPointLoad" object, and cannot save again after a load hides the car cube or stock heap. Enemies should also fall at a steady rate whatever the frame time. These tools should skip or keep what is missing, not crash halfway through.

In AnimatorIKControl the loop over iKConfigures calls GetComponent on each targetTransform without a check, so a default IKConfigure breaks it. I'll skip entries with no target. Hint targets are not toggled, so that loop needs no change. In LevelCreater_H, when loaderStartPoint is null, FindChild("loaderStartPoint").gameObject throws if the child is missing, which is the state after ClearAll. I'll only assign when the child is found. The rest of SavePointPosition still needs a look to confirm it writes a zero position for loaderStartPointInfo rather than failing on the null field.

ManyPos is the subtle one. Save calls GameObject.Find("EndFinalPointLoad") twice and dereferences it, so I'll store the result in EndFinalPointLoad and read it only when it is non-null, leaving endParkPos alone otherwise. Load itself hides CarPositionCube, and hides the stock heap when startPointStockHeapPos is zero. Find and FindObjectOfType skip inactive objects, so a Save or Load after that gets null. Searching for inactive objects would be heavier. Falling back to the reference already held, with ??, is simpler and matches what Load just touched. I'll note that in a comment.

Tests should pin each case down. One empty IKConfigure goes first in the IK list. ClearAll followed by SavePointPosition should leave loaderStartPointInfo.position at zero. For ManyPos, with endParkPos and startPointStockHeapPos zeroed, Load should hide both the cube and the heap, and a Save then Load should still give a zero endParkPos. For enemies, the test steps 0.01 and then 0.02. The second drop should be twice the first, to four decimals, which shows the fall is linear in elapsed time. The movement code lives elsewhere and probably needs to scale by delta time.